Readability cleanup in the player view's list-refresh code. The local variables that hold the found position of the current message and the current media file have vague names (`index`, `index2`). These names say nothing about which list they index, so the wrap-around logic for `_msgIndex` and `_mediaIndex` is harder to follow than it should be. Behaviour must stay exactly the same.

When the messages or files are refreshed, the code looks up the entity that is currently showing and finds its position. For messages it matches by Text; for media it matches by Url. It then sets `_msgIndex` or `_mediaIndex` to the next position, or to 0 when the entity is no longer in the list. The two positions live in locals named `index` and `index2`, and `index2` reads like a leftover copy. I'll rename them `messageIndex` and `mediaIndex` so each matches the field it feeds. Nearby code is getting the same treatment: `updateVideo`/`startVideo` become PascalCase, and vague locals get descriptive names.

This is a pure rename. The -1 default, the lookups, and the +1/0 assignment stay untouched. The media branch still guards with `_files.Any(...)` before calling `IndexOf` instead of checking for null the way the message branch does. I'm leaving that difference alone so behaviour doesn't change. Any existing test of the refresh should still show a surviving entity advancing to the next position and a vanished one resetting to 0.